When an update is started before initialization, or after the firmware configuration failed to parse, DoUpdate silently returns. No completion event fires and the updating state is never cleared, so callers can wait forever. Reading progress with zero targets can also divide by zero. The failure should be reported and progress should read 0.

Right now DoUpdate checks `inners == null || !canUpdate` and simply returns. The comment admits that nothing happens and no event is raised. Any caller that starts an update and waits on Finished never hears back. IsUpdating is probably set before this call, so it also stays stuck true, which likely blocks a retry or leaves the UI frozen. I'll raise `Finished?.Invoke(this, false)` and set IsUpdating to false in that early-exit branch, and rewrite the comment to match. I'm not throwing, because callers already use the Finished event to learn the outcome, and failing through that same channel keeps it consistent.

Separately, Sechdule divides by targerCount. When there is nothing to update, that divisor is zero and the property throws. I'll guard it and return 0 in that case.

Tests should check that DoUpdate on an uninitialized instance raises Finished with false and leaves IsUpdating false, and that Sechdule returns 0 when targerCount is 0.